The wireframe print form's load handler is still called SurePrint_Load, a name that points to a different form and confuses anyone tracing the code. A nearby comment depends on that name as well. Handler names should describe the form or menu item they serve, so readers can follow event wiring without guessing.

In this form, SurePrint_Load runs BindLanguage and then builds imgPath from imageDir, "wireframe_" and customizeSizeId, ending in ".tif". The form is titled 线框图打印, and its FormClosing handler is already Wireframe_FormClosing, so the load handler's name is the odd one out. A comment in the image-saving routine names SurePrint_Load explicitly. It warns that the saved file name must match the path built there, because that method loads from its own path rather than the returned one. I am renaming the handler to Wireframe_Load. The comment must name the new method, or it will point readers at a method that no longer exists. The designer's Load subscription also has to change, or the build breaks.

I am not touching the duplicated path logic itself; that stays a separate concern. In the main form I am also giving the ToolStripMenuItem1–5 handlers names that match their menu items (show, hide, exit, cancel single, cancel all) and updating their Click wiring. Behaviour does not change. A check should confirm the form still loads its wireframe_<id>.tif image and the tray and queue menu items still fire.